The program-status enum is named `ProgramStatuses`, unlike the other enums in `UI_Objects.Enums`, which use a "...Types" name such as `ViewAccessTypes`. The enum is being renamed to `ProgramStatusTypes`, so every view model that checks `ProgramStatus` must use the new name. Without that, the build breaks.

In this tasks view model, `CanNewTaskExecute` and `CanDeleteTaskExecute` enable their commands only when `JWSchedulerDataObject.ProgramStatus` is not `NotLoaded` and `UserAccess.TasksAccess` is `ViewAccessTypes.Edit`. The delete check also needs a non-null `SelectedTask`. Both checks refer to `ProgramStatuses.NotLoaded`. Once the enum is renamed, that reference no longer compiles. I only swap the type name and leave the member name and the logic untouched, so behaviour stays the same.

I am renaming rather than adding an alias or a second enum, because two names for one set of statuses would leave the inconsistency in place. The same swap is needed wherever the old name is used: the automatic-task, cleaning, garden care, local needs, field service and data-problems view models, plus probably the enum's declaration and other call sites. The data-problems view model writes `Enums.ProgramStatuses`. It currently resolves `Enums` some other way, so it needs a `using Enums` alias to the `UI_Objects.Enums` namespace. A clean build is the main check. A test could also confirm that both commands stay disabled while the status is `NotLoaded`.